Two import routines in ExportService each build their own lookup of the user's live categories by lower-case name. That includes the same rule that the first of two same-named categories wins until a sync folds them. The duplicated block and its comment can drift apart. Both imports should share one definition of this lookup so they always agree, with no change in behaviour.

Today both import paths open an AppDbContext and load the user's categories into memory. Each filters on UsuarioId and EliminadoEn being null, groups by Nombre.ToLower(), and keeps the first of each group in a dictionary. The grouping is done in memory on purpose, because lower-casing in SQL doesn't work with Unicode. It also guards against two live categories sharing a name before a sync merges them, since a plain ToDictionary would throw on that duplicate key. The two copies are identical, comment included. If one ever changes alone, one import would, for example, start throwing on duplicates or matching case differently while the other doesn't.

I'll pull the query and grouping into one private static async helper in ExportService. It takes the context and the user and returns Dictionary<string, Categoria>, so each call site shrinks to one line. Passing the existing db keeps each import on its single context, which matters if new categories are later added to that same context. The shared comment moves onto the helper. The in-memory-loading comment at the first call site stays. Behaviour must stay exactly the same. That means the same filter, lower-case keys, and the first element per group. Any test should pin down that importing into an account with two live categories differing only by case still succeeds and uses one of them rather than failing.